The host's "press" command can currently invoke any public method on any component of a found object, not just the handlers a real button would call. Likewise, "type" can overwrite any Text, including plain labels. Scripted sessions should only be able to do what a user in the scene could do. That means pressing handlers a button is wired to and typing into actual input fields, with clear messages when a command is refused.

Right now the dice builders, the test panel and the colour picker make plain components and plain Texts. Nothing records which handlers a button on those objects would call, or which texts the user can edit. So "press" tries every component's method by name, and "type" writes into any Text under the object. The fix is for each scene builder to declare what its objects expose: wrap the component in Buttons with the handler names that Unity's OnClick would reference, and create editable texts with MakeInput instead of MakeText.

The dice need "add" and "subtract". The offline dice also needs "forOfflinePlayer1". RandomColorsPieces gets "changingSpriteButton". The two TestDice texts become inputs, because the test panel is where a user types dice values. For the online dice the method returns d.die rather than the controller, so I register Buttons on the DiceControllerOnline as a separate statement and keep the return as it is. The registry is keyed by GameObject and cleared on each Build, so a registration from one scene does not leak into the next. A test should check that pressing "add" on a dice works, that pressing an unlisted method is refused with the "no button" message, and that typing into TestDice succeeds while typing into a plain label is refused.